Each test game creates its own temp folder of tile data, and these folders are never removed. Over many test runs they pile up in the system temp directory. Tests should still get isolated folders, but leftovers from earlier runs should be cleared automatically.

Right now the G constructor calls Directory.CreateTempSubdirectory("tiles") whenever no dir is passed. Each call makes a fresh randomly named folder directly in the temp path, and nothing deletes it, so every run leaves more behind. Deleting each folder when its game is finished would need disposal wired through every test, and some tests probably reuse a Dir by passing it to a second G. So I'd rather put all these folders under one fixed parent, tiles-tests in the temp path, and wipe that parent once in a static constructor, before the first G is built.

Each game gets its own subfolder named with a Guid in "N" format, so games stay isolated. Directory.CreateDirectory also creates Root when it is missing. The existence check before the recursive delete covers the first run. Folders from the latest run remain for inspection until the next run starts. If two test processes run at once, one could delete the other's folders, and that is worth keeping in mind. A test should check that two games get different directories under Root.